The floating window forms (the table frame and the plan-view frame) carry XML documentation summaries on the class and on nearly every member. Most member summaries only restate the member's name, such as "The project shown, or null." on Project. This is noise and does not match the lighter commenting wanted in these forms. The aim is to keep a short plain note on what each frame is for and how closing behaves, and to drop the per-member summaries. Behaviour must not change.

Today SPDataViewForm has a multi-line XML summary on the class. It says the form is the frame of the floating tables, with a grid filled from the project and refreshed whenever the project refreshes its views. It also says a user's close only hides the window. Members such as DataViewer, AttachProject, Project, Viewer, RefreshView and ToText each carry a one-line summary that mostly repeats what the name and signature already say. SPFloatingViewForm follows the same pattern for Viewer, DataOwner, InitialiseView, RefreshView, DrawOverlay, RampColor and the _ParentWindow field. So I am treating both frames together.

The class-level text still tells a reader something useful: what the frame holds and that closing hides it so the main window can show it again. I keep it, but as an ordinary // comment on one line rather than delete it. The member summaries I simply remove. I am not rewriting them into plain comments, because they add nothing beyond the names. No code changes at all, so there are no runtime edge cases. One thing I still need to check is whether the project builds an XML documentation file or treats missing-doc warnings as errors. If so, stripping summaries from public members like Project or RefreshView could raise CS1591 warnings or fail the build. The other forms in this namespace probably need the same treatment for consistency. Beyond a clean build with no new warnings, there is nothing behavioural for a test to pin down.